On the delay page in Random mode, clicking to apply after previewing does not keep the layout the user just saw. The final apply rolls a new set of random delays. Once a user has previewed a random spread, applying should commit that exact spread, so what gets applied matches the preview.

The final-apply path currently has two branches. If Mode is Rnd and RndCounter is 0, it calls ApplyInTimelineRnd directly. In every other case it calls ApplyInTimeline. When the user has already previewed, RndCounter is probably positive, so a Rnd apply falls through to ApplyInTimeline. That re-randomizes the groups and throws away the previewed layout.

I will leave the zero-counter Rnd case alone and keep non-Rnd modes on ApplyInTimeline. For Rnd with a positive counter, I will skip the layout call so the previewed starts stay in place. I won't try to replay or seed the random generator; keeping what is already on the timeline is simpler. I still need to check that the later step, which copies child timings, and any UpdateTimeRange notification still behave correctly when nothing is re-laid out. I will update the comment to match. The test should preview Rnd with Para1 0 and Para2 10 over three groups via ApplyInTimeline, then call ApplyFinal, and assert that the starts are unchanged.